The login window can leave users stuck or uninformed. A blank password is marked in red, but the login attempt appears to carry on. A login that fails with an unexpected, non-API error is only logged, so the user sees nothing. If the password-reset request throws, the window never returns to login mode and its buttons stay disabled. Azure AD sign-in hides the window, and after a failure it either stays hidden or closes. Every failed attempt should leave a visible, usable login window and tell the user what happened.

In the password login handler, an empty password sets `borderPassword.BorderBrush` to the error brush and then simply leaves the if/else. The send happens in the else branch, but anything that follows the block still runs for a blank password. I want that branch to end the handler outright, so a blank password stops at the red border and nothing reaches the server. In the same handler, the catch for non-API exceptions only calls `log.Error`. The finally block restores input, so the window is usable again, but the user gets no explanation. I'll add a `MessageBoxExtended.Show` there with "Login failed: " and the exception message, keeping the log call.

The password-reset path runs `ApiUserResetPassword.Invoke` inside `SynoVelUtil.RunTask`. The dispatch that calls `InitializeLoginWindow` and re-enables `btnCancelPasswordReset` and `btnLogin` comes after the invoke, so an exception skips it and the buttons stay disabled. Wrapping the invoke in try/finally, with the dispatch in the finally, restores the UI on both paths. I'm not catching the exception here. What happens to an exception escaping `RunTask` depends on that helper and still needs a look, but the window recovers either way.

Azure sign-in hides the window during interactive authentication. When the result lacks an access or id token, the handler shows "Azure authentication failed" and returns with the window still hidden. That return also has to make it visible again, via `RunTaskInDispachThread`. The fall-through after the exception handlers is the path where login did not happen. Today it clears the cache, reloads contacts, reinitialises the main UI and then calls `Close()`, which throws away the login window after a failure. I'll keep the cache clearing and UI refresh, since they reset state for the logged-out user, and replace `Close()` with setting `Visibility` to visible so the user can retry. The summary comment should then say the window reappears on every failure path.

Tests should pin down several things. A blank password must produce no server call. A non-API exception must show a message and leave the inputs enabled. A throwing reset call must still return the window to login mode with both buttons enabled. Both Azure failure routes, missing tokens and an exception, must end with the window visible rather than closed or hidden.